When the date filter checkbox is turned on during the Get-related toggle, all three date pickers become enabled at once. This happens even though only one date mode is selected, so the "after date" and "date period" pickers can be edited together. Only the pickers for the selected mode should be enabled.

In this branch, the two date radio buttons rbtnAfterDate and rbtnDatePeriod are enabled from cbxDate.Checked. The three pickers dTimePicAfterDate, dTimePicFromDate and dTimePicToDate are also tied only to cbxDate.Checked. The existing comment admits that both modes' pickers stay enabled until a date radio button changes again. That leaves a window where the UI state contradicts the selected mode.

I'll gate each picker on the matching radio as well. The after-date picker requires rbtnAfterDate.Checked, and the from/to pair requires rbtnDatePeriod.Checked. I'm keeping this inline rather than calling the radio-change handlers, so the logic stays local to this toggle. If neither radio is checked, every picker stays disabled, which seems right. The companion test sets cbxDate and rbtnAfterDate, then re-toggles rbtnAllGet/rbtnChoiceGet and checks a saved setting. A focused test should probably also assert that only dTimePicAfterDate is enabled after that sequence.